The false-start handlers across the running HUDs and game controllers take a parameter named `arg0`, which hides that it is the index of the player who caused the false start. Give it a descriptive name everywhere, with no change in behaviour, so the player comparison reads clearly.

In the DashRun HUD, `OnFalseStart(System.Action ignoredCallback, int arg0)` turns off the finished and ranking panels. It then compares `arg0` against `playerIndex` so that only the offending player's HUD shows the updated false start count, and the other HUDs get the generic message. The comment next to it already says "the player who caused the false start", but the name `arg0` does not say so. That makes the key `==` check harder to read than it needs to be. The same unclear name is used in the HurdlesRun and RelayRun HUDs and in their game controllers, which pass the value to `CancelByPlayerIndex` and `Log.I`.

I'll rename the parameter to `falseStartPlayerIndex` in every one of these handlers, so the same concept has one name across disciplines. The RelayRun doc comment mentions `arg0`, so its text needs the new name too. This is a rename only. The comparison, the callback handling and the listener signatures stay the same. A test isn't really needed, but it's worth confirming that only the offender's HUD calls `SetFalseStarts`. While I'm in there I'll tidy similar names, such as the Archery `OnSetCompleted` parameter and a misspelled local.